The chapter-character tap test only checks the AnimClips currentClip index. It never checks that the screen shows something different while the tap animation plays, or that it goes back to idle afterwards. A broken swap to the tap animation could still pass. The test should cover what the player actually sees.

Right now the test taps "Character" and asserts that currentClip goes from 0 to 1, then back to 0 after two seconds of FrameDriver time. That only proves the index changed. If the tap clip were never applied to the rendered character, nothing would fail. I want to compare what FrameDriver.Dump() reports before the tap, during it and after it. To do that I'll keep just the dump lines containing "/Character" in a small helper, so the rest of the scene can't affect the result.

There is a catch. The placeholder scene builds both CharacterIdle and CharacterTap with BlankAnimation at one layer each, so the dump probably looks the same for both and the inequality check could never pass. The scene builder needs to give the tap clip two layers so the two clips look different on screen. The test should then pin down two things: the dump differs from idle during the tap, and it equals the recorded idle dump again after the clip returns.